Editing a dictionary default value whose stored order is greater than 100 fails. The edit dialog throws as soon as it opens with that order, so the entry can't be changed or saved from the default-value list. Any non-negative stored order should open and save normally, order unchanged.

When the edit form is opened for an existing row, it assigns the row's order straight into nudOrder.Value via Convert.ToDecimal. The existing comment already notes that the value must lie within the control's Minimum and Maximum, and that the designer leaves these at 0 to 100, so a row with ValueOrder 150 throws there. The stored order isn't capped at 100, so the control's range is the thing that's wrong. I could clamp the value before assigning it, but that would quietly rewrite the order on save. Widening the control's Maximum to int.MaxValue in the designer setup keeps the stored order intact. It also stays within what the int-typed order parameter can carry. Minimum stays at 0, so a negative order would still throw; I'm not handling that here.

I'll update the comment in the edit setup to describe the new bounds. The test should insert a row with order 150, open the editor with it, change the text, and save. It should also dismiss the success message box. Then it asserts the new DefaultValue and that ValueOrder is still 150.